Several UI test classes each carry their own copy of the login steps: reset remembered credentials, start the app, type email and password, tap login, then wait for and dismiss the lobby's notification banners. The copies have drifted apart. One sequence should be shared, so that a change to the login flow needs fixing in only one place.

Today this `LogIn` helper clears `IsRememberMe` and `App_Id`, closes any open socket, and clears popups. It then starts the harness, types the credentials and taps `btnLogin`. It waits for a `NavigationPage` whose current page is `MainTabPage`, with a live socket client and `PlayerChip > 0`. Finally it always waits for `NotificationBaners` and goes back. The other test classes do nearly the same thing. One of them only waits for banners when `!ModCommon.IsPlayMoneyUser`, and another waits for `HomeLobby` or a popup. So this copy assumes a real-money player, while the others do not.

I'll call the shared harness login and keep only what this class needs. It still closes the socket and clears popups first. Afterwards it waits for the socket client and a positive chip count, because the tests here rely on those. I still need to check that the shared step resets the remember-me settings and handles the banner for both real-money and play-money users. Otherwise this class loses behaviour it had before. A test should show that after login the lobby is on top with no banner left open, and that chips and the socket are ready.